The shared static flag in Effects that coordinates FadeIn and FadeOut is named `fade`, which doesn't say which state `true` means. Readers of the loop conditions have to work out the polarity themselves. It should be named so its meaning is obvious, without changing fade behaviour.

Right now `fade` is a single static bool shared by every AudioSource. FadeOut sets it to true and keeps lowering volume while it stays true and the volume is above 0.1. FadeIn sets it to false and keeps raising volume while it stays false and the volume is below 1. So `true` really means "a fade-out is in progress", and starting either coroutine cancels the other. The name `fade` hides that polarity. Checks like `fade == false` read as "not fading" even inside FadeIn, which is itself fading. I'm renaming it to `fadingOut` so every assignment and comparison states its meaning directly.

This is a pure rename of a private static. The doc comment already describes the mutual cancellation and stays accurate. No other file can reference the field, so nothing else needs to change. A test would pin down that FadeIn started after FadeOut stops the fade-out loop, and the reverse, exactly as before.